On the advanced sales invoice screen, a credit sale to a customer who has paid in advance should not trigger the credit-limit question when the sale stays within the money he already has on account. Only the debt after the sale should be compared with his cash credit limit, not the invoice total on its own. Otherwise users are interrupted for a customer who owes nothing. This case needs test coverage so it stays right.

When the advanced sales form, frmFactor_Forosh_Pro, saves on credit through btnSave_Nesye, it checks the customer's cash credit limit (Sagf_Eteb_Ngd_TarafHesab). That check should weigh his existing balance. If it compares only the new invoice amount with the limit, it asks a needless question for a customer in credit. I want a test that shows exactly that case. The invoice is large enough that a naive check would fire. The account balance keeps it well inside the limit.

The setup works like this. After Buy() stocks the item, I set party 2's limit to 500,000. I post a voucher in tbl_S1/tbl_S2 on account 110301 that credits him 10,000,000. Selling 2 at 1,000,000 with 9% tax gives 2,180,000, which alone is above 500,000. Netted against his credit, it leaves him 7,820,000 in credit, so nothing is over the limit. Then I fill the grid and press the credit save. The test asserts that opening the form and pressing save both return no messages. It also asserts that tbl_FF holds invoice 1 with J_F of 2,180,000 and a voucher attached (ID_tbl_S1>0), so the sale really was saved and posted, not just silently skipped. Whether the limit check already nets the balance this way still needs a look. If it doesn't, that check is what has to be fixed for this test to pass.